ApplyRandomBuffApplier's Execute override returns an Il2Cpp interop enumerable even though its body is an ordinary C# iterator. That type mismatch stops the applier compiling and running as a managed effect applier. The applier class, and Entity too, should also be extendable from other source files.

Right now Execute on ApplyRandomBuffApplier is declared to return Il2CppSystem.Collections.Generic.IEnumerable<IActionUnit>. Its body is a foreach over GetApplyBuffLogic(model, input), so it is written as a managed C# iterator. The compiler only builds iterators for System.Collections and System.Collections.Generic enumerables, so the wrapper type as the return type does not fit. Making the return type System.Collections.Generic.IEnumerable<IActionUnit> fixes this without reworking the body. The alternative would be to wrap the result in an interop collection by hand, which is clumsy and gives no benefit.

Since this is an override, EffectApplierBase.Execute and any other appliers that override it probably need the same return type. I still need to check those, along with every caller that consumes the result. I'm also making ApplyRandomBuffApplier and Entity partial, so members can live in companion files without touching these declarations. A test should run the applier against a model and check that each target chosen by GetApplyBuffLogic gets a buff from _possibleBuffIds.